The retrieval service cannot return a fax image for viewing. A client that asks for a message's pages, a delivery's pages or a document's image gets nothing usable, so the viewer and the encrypted delivery link cannot show what was faxed. Retrieval should return a message's fax pages as one TIFF, honouring what the acting user may see, except for the delivery link, which reads any message. It should return a delivery's pages as those of its message, and a document's image file as a fax TIFF. Calls for external image paths must not read arbitrary files.

Today the retrieval class only resolves things like a user's display name. It has no way to hand back page images. The mailbox side already builds multi-page TIFFs in PrintLocal: it joins the documents' xFaxImage rows through temp files and TiffJoinImages. It also has a helper, FaxPages, that converts an image file of a known extension into a fax TIFF. Retrieval needs the same results without PrintLocal's side effects, since it must not set xIsPrinted or xIsSaved, and it must not be tied to the mailbox owner.

For a message, I select the xFaxImage rows of fxtb_Messages_Documents in xSeq order. The rows are filtered by the class's visibility predicate, VisibleMsgSql, unless @uid is 0. The @uid parameter is probably supplied by the Query helper, because the network print code also uses it without passing it; I need to confirm that. A retrieval for user 0 is the delivery-link case, which may read any message. With no rows I return null, because FirstOrDefault on an empty list gives null. With one row I return it unchanged and skip a needless re-encode. With several rows I join them with CCITT4 compression and delete every temp file in a finally block.

A delivery looks up its xMessageID in fxtb_Messages_Transacts and returns null when the row is missing. That differs from XsactMessage on the mailbox side, which throws, but null is how retrieval already says "nothing". A document reads xFileBytes and xDocFileExt. It returns null for a DBNull file and otherwise defers to FaxPages, which also returns null for an unknown extension. I discard the page count. For external image paths, GetImageMetaInfo currently throws MessageNotFound for every path, so nothing is read from disk. Whether messages record an external path that it should serve still needs a look.

Tests should check several things. A message with several documents should come back as one TIFF whose page count is the sum of the documents' pages, in xSeq order. A single document should return its bytes unchanged. A message with no pages should return null. A message the user cannot see should return null, but not when the call is made as user 0. A missing delivery and a non-image document should both return null. No temp files should remain after a join.